The customer picker on the main form doesn't reliably show contact names with the customer ID as the selected value. The form also no longer matches the regenerated Northwind data model. The menu's "Sair" (exit) entry does nothing. Picking a customer should list that customer's orders and their count, and "Sair" should close the window.

Form1_Load assigns cboCustomers.DataSource before it sets ValueMember and DisplayMember. Binding a list raises the selection events right away. At that point the combo has no member names, so it probably shows each Customer through ToString, and SelectedValue is the entity rather than "CustomerID". The selection handler that reads idc can fire against that wrong value. Setting ValueMember and DisplayMember first, then DataSource, means the first selection already carries the ID.

The entity container is now NORTHWNDEntities1, which Form2 and Form3 also use, so the field type changes here too. The orders filter compares p.CustomerID. In this model I expect to reach the customer through the Customers navigation property, so I'll filter on p.Customers.CustomerID and keep the projected columns as they are. The "Count sends a second query" behaviour stays as it is. For "Sair" I'll handle the click with Me.Close rather than Application.Exit, so the normal form-closing path runs; if Form1 is the startup form, that probably ends the app.

Tests should pin down four things:
- The combo lists 4 customers, showing "Maria Anders" with "ALFKI" as the value.
- ALFKI's orders are 10643, 10692 and 10702, and the count label reads "3".
- A customer with no orders, PARIS, gives an empty grid and "0".
- Clicking "Sair" closes the form.